After playing the Configuration training, the minimap legend keeps its goal icon and text hidden. Every later challenge then shows a legend with no goal entry. The goal legend should appear for every challenge except Configuration, in the same way the start legend already behaves.

When the minimap menu is shown, the start legend entries are set both ways. They are hidden for Distal and Configuration and shown for every other challenge. The goal legend entries are only ever hidden, and only when the current challenge is Configuration. Nothing in this block shows them again, so after a Configuration session they stay hidden through later challenges. The comment even records that the goal legend is never re-shown here. The hidden state lingers between challenges, which is the bug.

I could add an else branch that mirrors the start legend. It is simpler to pass the condition straight into show, so that GoalIcon and GoalText are shown when the challenge name is not "Configuration" and hidden otherwise. I also update the comment to match. A test should play Configuration and then another training, and check that the goal legend is visible on the second run and hidden during Configuration itself.